The error-reporting path that posts an exception's detailed message to the messenger on the UI dispatcher should drop the pending dispatcher operation in the usual fire-and-forget way, so this file builds against the project's shared helpers and failures keep reaching the user.

Right now the catch block queues a send of ex.GetDetailedMessage() under MessengerToken.ErrorMessage through Dispatcher.BeginInvoke at DispatcherPriority.ContextIdle. It then calls Forget directly on the DispatcherOperation that BeginInvoke returns. Elsewhere Forget is used on plain Tasks, for example on CommitChangesAsync in a file that imports CALBEREL.Atlas. So the extension probably targets Task and lives in that namespace. This file only imports CALBEREL.Atlas.Log and CALBEREL.Atlas.Model, so the call likely does not resolve to the shared helper.

I could add a Forget overload for DispatcherOperation, or discard the result with an underscore assignment. An overload adds API surface for one call site. A plain discard loses whatever fault handling Forget provides. DispatcherOperation already exposes a Task, so I go through .Task and call the existing extension, adding the CALBEREL.Atlas import. Posting at ContextIdle after pending work stays as it is. Other code that calls Forget on a DispatcherOperation probably needs the same treatment and still needs a look. A test should check that a caught exception still produces one ErrorMessage send once the dispatcher goes idle.